The battle result tests and the quest tests each carry their own identical private copies of two helpers: one waits for a menu of a given type, the other taps a matching list entry. That duplication should go, so that every game test shares one definition and future tests can use it directly.

Today `BattleResultTests` and `QuestTests` each declare a private static `Current<T>` and a private static `Tap<T>` with the same bodies. `Current<T>` runs the loop until `MenuManager`'s current menu is of type T and no transition is running, then casts and returns it. `Tap<T>` waits until some active entry with non-null `EntryData` matches the predicate, then taps the first such entry. Both classes derive from `GameTest`, which already holds shared helpers like `RunUntil` and `ReachPortal`. So the natural home is `GameTest`, as protected static methods, and not a separate utility class.

The bodies move over unchanged, so behaviour stays the same. Once the copies are gone from both test classes, calls resolve to the base methods without any edits at the call sites. I should check that `GameTest` has the `using` for `Func` and for the menu types. I should also check whether other subclasses declare their own members with these names, because those would now hide the base ones. Running the existing battle result and quest tests is the check that nothing changed.